In the window base class, ShowGobjWindow always toggles the whole object that carries the window component. Some window prefabs keep their visible part in a child object. Hiding or showing such a window should toggle only that visible part, so the manager object itself stays active.

Right now ShowGobjWindow calls SetActiveEx on the component's own gameObject. That fits prefabs where the script sits on the visible root. Where the visible panel is a child, though, hiding the window also deactivates the manager. Its scripts and any state driven from it stop along with the visuals. I want each prefab to be able to say which object is "the window" while keeping today's behaviour as the default.

A serialized GameObject field is the least intrusive way to do that. Prefabs that leave it empty fall back to gameObject, so existing windows behave exactly as before and need no edits. Overriding ShowGobjWindow in each subclass would scatter the same logic. Searching for a child by name would be fragile. I'm using an explicit null check rather than the ?? operator, because Unity's overloaded null comparison treats a destroyed or missing reference correctly only with == and !=. Prefabs that need a separate visible part still have to get the field assigned. A test should check both cases: with the field unset, the component's own object is toggled, and with it set, only that object changes while the manager stays active.